The names in the PBR detail-map code blur two different things. In DetailMap, the field behind the image property is called m_image, though it holds the tile cut from the group's thumbnail strip. The XML loader calls the Thumbnail attribute's string "thumbnail", though it is a file name. Readers mix up paths, bitmaps and tiles. The names should say what each value is, with no change in behaviour.

Today DetailMap keeps its per-ID image in a BitmapImage field named m_image. The method that builds it from a MemoryStream assigns that field, and the property getter returns it. In the loader, the Thumbnail attribute value goes into a String named thumbnail, which then feeds a String.Format path under ToolsRoot and techart\standalone\PhotoshopPBR\detailMaps to load the Bitmap thumbnailImage. Having both a thumbnail string and a thumbnailImage bitmap in one scope invites confusion. I'll rename the field to m_thumbnail and the local to thumbnailFilename. This matches the other renames going in with it, such as outputFilename to intermediateTga and ls to surfaceSet.

I'm keeping the scope narrow. Both names are private or local, so no caller outside the class can see them. The public property name stays as it is, so XAML or data bindings that probably use it don't need a look. I won't touch the NullReferenceException behaviour for a missing Name or Thumbnail attribute, since the comment documents it. No new test is needed. The existing loading path, where a group's tiles come out as before, should still pass once the build is clean.